The "start again" test only covers a game nothing has been done in. I want it to find a word first, then check that Cancel keeps the score and that OK clears the checked words and resets the score. To do that, the start tests need the same cell-clicking helper the find tests already use.

Today FindTests has a private shared ClickAll that takes a List(Of Button) and calls PerformClick on each one. Because it is private to that class, StartTests can't use it. Also, the find test that plays all ten words has to add ToList() after Take before it can pass the partial sequence in. I'll move the helper into the Board module, where Cell and Letters already live, so every test class can reach it. I'll also widen its parameter to IEnumerable(Of Button), since it only needs to loop over the buttons. That lets the Take call pass straight through. Keeping a copy in each class would work too, but two copies would drift apart.

With the helper shared, the start-again test can find form.array(0) and record the score. It then checks that the score is unchanged after Cancel. After OK it checks that CheckedListBox1 has no checked indices and that the label reads 0/10. I still need to confirm that Find resolves array(0) on a freshly dealt board.